The app leaks resources and piles up event handlers. Dialog forms shown modally in the main form are never disposed. Each time a panel is activated, another Popup handler is attached to the same menu or context menu, so the handler runs several times after the user switches back and forth between panels. Handlers should fire once per popup, and forms and other resources should be released promptly.

In the main form, panel activation subscribes menuItemMenu_Popup to panel.Menu's Popup event. When the panel has a ContextMenu, it subscribes the same handler to senseListControl.ContextMenu's Popup as well. Nothing ever unsubscribes. The same panel's menu object probably comes back on each activation, so every return adds one more delegate and the popup logic runs N times. Tracking "already subscribed" in a field would work, but the simpler route is to remove the handler right before adding it. Removing a delegate that isn't attached is a no-op, and delegate equality for the same instance method and target makes the removal match, so at most one handler is ever attached. One edge case needs a look: when a panel has no ContextMenu, the list keeps the previous one. That is still the same object, so the remove-then-add keeps it at one handler.

The user-selection dialog and the ExportForm are shown with ShowDialog. A form closed that way is hidden, not disposed, so each one needs an explicit Dispose after its result is read. Other files get matching fixes: disposed readers and client forms, and connections closed in finally blocks. A test should switch between panels several times, then open the menu and assert the handler ran exactly once.